Two bugs in the register's data layer. Renaming a user to a new, free name is rejected, while a name clash is let through. An item already sent to the kitchen can still be removed from a table's order. Both should behave correctly, and the tests should cover them.

In updateUser the query looks for users with the given name, and the code returns false when there are no rows. That is backwards: a fresh name is refused and a taken name goes on to the update. The check should also skip the user's own row, so it needs the id to be excluded. Then the function fails only when some other user already has the name. In removeOrder the newest matching order is picked without looking at whether it is already in ordered. So after db.order(t1) the function can still remove an item that went to the kitchen. The fix is to leave out ids that appear in ordered, so that no row is found and it returns false.

In the tests I want to pin down three things. First, removing cola from t1 right after ordering returns false, and getOrdered still lists both items. Second, renaming anna to "anne" succeeds. Third, renaming her to "admin" fails, which probably relies on a seeded admin user that I should check.